The contracts service in the Mss module has some small code-quality problems that make it harder to read and maintain. The private helper that loads an arendator's contracts has a misspelled name ("Gontracts"). Several async methods wrap values they already hold in a completed task and then await it for no reason. A related helper uses an odd local name for a SHA-256 hash. I want these cleaned up so the code reads clearly, with no change in behaviour for callers of the public methods.

The private method getGontractsByArendatorAsync returns an arendator's list of contracts and is called from the contracts-bunch method and from GetContractAsync. "Gontracts" is a typo. Because the method is private, renaming it to getContractsByArendatorAsync means updating only the callers in this class, and no public surface changes. A search for any other uses in the file is still worth doing.

Several methods end with return await Task.FromResult(ret). That happens in the contracts-bunch method, in GetNotificationsBunchAsync, and in GetContractAsync, where the LINQ Where(...).FirstOrDefault() result gets wrapped. These methods are already async, so awaiting a task that has already completed adds an allocation and obscures intent, and returning the value directly gives the same result. I'm keeping the async signatures because each method genuinely awaits the contract loader or similar work. GetContractAsync still returns null when no contract matches the id, as it did before. Exceptions surface the same way, because the wrapped expression was evaluated eagerly anyway.

In the other service, the local hashool holding the SHA-256 digest becomes hash. The Math.Abs over BitConverter.ToInt32 and the cache write stay untouched. This is a naming cleanup only. There is no behaviour to pin with new tests. The existing tests for paging in the bunch methods and for lookup by id, including a missing id returning null, should pass unchanged.